The copy action test is still an exploration stub. It clicks the copy-action button, waits up to a second for a dialog, and dumps the markup to a temp file. It asserts nothing, and it writes to a path on the machine running it. The copy flow needs a real test of the "Make quote" action on product 1. The test should check that the transformed quote opens for editing in a dialog and that the required fields are enforced. It should also check that saving and adding stores a new quote next to the existing one.

The current test renders the Products edit view for key "1" and clicks "button.copy-action". It swallows any timeout while waiting for ".sf-dialog" and writes view.Markup to /tmp/explore/copy.html. That was only for finding out what the dialog looks like. It can't fail, and it depends on that directory existing. I'll replace it with a test named for the behaviour and drive it through the shared ActionUi helpers, Button(text) and Eventually, which waits with extra room for a cold start. That keeps it consistent with the user-action tests instead of using raw selectors and ad-hoc timeouts.

The test should pin down the dialog itself. The title is "Quote". The fields are exactly Product, Price and Note, in that order, collected into a dictionary keyed by label. Product is read-only, with no input and "Claw hammer" shown as its value. Price is prefilled with "4.5" and marked required, and Note is not required. Then the validation edge case. If I clear Price and save, "Price is Required!" must appear and no Add button may be offered yet. After I enter 4.2 and save, Add appears. Clicking it closes the dialog.

The final check reads the stored Quotes through the new list-form Stored overload, which formats each row as display text plus Price. It expects "Claw hammer 4.5" and "Claw hammer 4.2". That means the sample data probably already holds one quote for the hammer, and the copy is inserted as a new row rather than overwriting it. I should confirm that against the sample before relying on the order.